On the first campaign levels, the help screen currently appears as an ordinary stage word: it is built like "Ready", "Fail" or "Clear" and then goes away by itself. Players should instead get a full help screen, with a dark backdrop, an info panel and a "touch to start" prompt. It should stay until they tap, and only then should READY appear, so they have time to read it.

Right now `showStageLevelObject` is built by mapping every name, "Help" included, through `StageWord`. That gives each one the same word object with a `RemoverMyObject` and `removeTime = 2`, so the help disappears on a timer like the other words. I will keep "Ready", "SurvivalReady", "Fail" and "Clear" on `StageWord` and append a separately built help prefab at the end. The help stays in the same last slot, so any code that picks entries by position keeps working. The prefab is an object named "StageHelp" carrying a `ShowHelpInfo` component. Its `blackGround`, `helpInfoBG` and `tipWord` fields are filled with the full-screen `Help_Black` texture and the smaller `Help_Info` and `Help_TouchToStart` textures. I still need to check that `ShowHelpInfo` waits for a tap, removes itself and then shows READY. I also need to check that those textures exist.

Tests have to deal with the help now. `StartLevel` should tap the screen when a "StageHelp(Clone)" is present, then wait, so the level proceeds. The first-level test should check `showHelpCnt` afterwards, and check that READY is shown before any enemy becomes active. `WaitForResult` should also confirm that the "Clear" or "Fail" stage word still appears, since those words are still built through `StageWord`.